The pickup holdings model only carries the fields of the old delivery query: code, name, opening quantity, sellable, deliverable, current price, floating P&L, P&L ratio and shareholder code. The listed (hang) holdings view also needs the commodity type, frozen quantity and not-sellable quantity. It needs the current price kept as text exactly as it arrives. Without these, those columns cannot be shown or exported.

Today the model class holds a set of notifying properties: StockCode, the quantities, ShareholderCode, and a decimal CurrentPrice. Its summary ties it to DeliveryRTQueryViewModel. HangAssetAndHoldViewModel in module 016 needs three more values that have no home here: the commodity type, a frozen amount and a not-sellable amount. It also wants the current price as text. I'm changing CurrentPrice to string rather than formatting a decimal later, so the value displays and exports as received. A decimal would force a parse, and a blank or odd value in the answer would then fail or lose its formatting.

I'm adding StockType as a string and FrozenAmount and NotSellAmount as ints, matching the other quantity fields. Each follows the existing pattern of a backing field plus NotifyPropertyChanged under the property's own name. I'm updating the summary to describe the new use. Any code that assigns or does arithmetic with CurrentPrice as a decimal will stop compiling, so those callers and any bindings still need a look. The view model's hold and asset field lists and export columns also need to name the new properties. A test should check that each new setter raises change notification with the right name and that the price string round-trips unchanged.